The report gets the first-run case backwards. When no earlier snapshot exists, it does not say this is the first run, and when an earlier snapshot does exist, it wrongly prints the first-run header. Both report paths should correctly tell a first run apart from a follow-up run.

Both CreateReport and the path where the current dump exists call InitialAnalysis(pathDump). They write FillReportBodyHeader_Firstrun and its alternate only when that call returns false. The comment beside the second call says this branch is meant for the case with no previous dump to compare against. So InitialAnalysis probably returns true exactly when this is the first run, and the negation sends each run down the wrong branch. I'll confirm that reading of its return value before relying on it.

The fix is to drop the negation at both call sites. I won't invert InitialAnalysis itself, because other callers may depend on its current meaning; that still needs a check. A test should cover two cases: a snapshots folder holding only the current dump must give the first-run header, and a folder with an earlier dump must not.